The enum values used to decide whether an input row's Update passes on to later rows have the opposite meaning in practice. An update called with UIChainMode.Unchained runs the chain hook and refreshes the following rows. One called with UIChainMode.Chained refreshes only its own row. This makes every call site misleading. It also causes visible waste: a mode change on the liquid or subcooling temperature rows runs their chain hook twice. I want Chained to mean "continue to the next rows" and Unchained to mean "this row only", consistently across the input forms.

Today every Update method in this file ends with a check of the form "if chain equals Unchained, call the matching ChainUpdate method". The existing comments rely on that inverted reading. The OpMode update says only an unchained update runs the hook, so that a chained update started by another row does not chain further. The CondPressManu handler notes that its unchained Reset update also runs ChainUpdate_CondPress. The LiqTempMode, LiqTempSubcMode and TempDiffCondMode handlers first call Update with Unchained and Reset, then call the hook again with Chained and Normal. The first call already ran the hook, so it runs twice, and the comments admit this.

The cause is one inverted condition, copied into every Update. I could leave the condition alone and swap the enum values or their names. But the call sites already read the way they were meant to. The constructor in the CO2 form calls each AddInput's Update unchained, intending a single-field fill. The OpMode2 change event calls Update with Chained. So the honest fix is to test for Chained in each Update. Then the existing arguments finally mean what they say. Renaming the enum would instead leave the intent of those call sites wrong.

The mode-change handlers become simpler without restructuring. Their unchained Reset call now reloads just the row. The explicit ChainUpdate call with Chained and Normal that follows is then the only time the hook runs, so each mode change triggers it once. The CO2 constructor stops walking into fields that don't exist yet. Until now those fields' FindElement returned null and they returned early. Now each AddInput fills only itself. The OpMode2 change event, which passes Chained, now refreshes the rows after it. Until now its comment said it deliberately stopped at its own row.

One edge case needs a deliberate look: the CondPressManu toggle. It calls Update_CondPress with Unchained and Reset, and it has no explicit ChainUpdate call after it. So toggling manual condensing pressure stops propagating to later rows. I'll correct its comment to say it refreshes this row alone. I still need to check whether anything downstream depends on CondPress being re-chained after the toggle. If it does, that handler needs an explicit chained hook call like the mode handlers have. Whatever the conclusion, it should be a decision, not an accident.

The same inverted check appears in the other input-logic files: the CO2 form and the capacity-regulation, RPM and drive rows. It also appears in the fouling, frequency converter, compressor count, model selection and power control rows. All of them have to flip together. A mixed state would make propagation depend on which file a row lives in. The class summary in the CO2 form also describes chaining as happening when unchained and needs rewording. I also need to audit every call site that passes a chain mode. Callers that passed Unchained to get propagation, or Chained to get a single refresh, now get the opposite behaviour. The ChainUpdate methods themselves probably forward the mode they receive, so a chain keeps going once started, but I should confirm that.

A test should pin down four things. An Update with Unchained never invokes its ChainUpdate hook, and one with Chained always does. Each of the three mode-change handlers runs its hook exactly once. Building the CO2 form does not trigger updates for fields that haven't been added. A change to an OpMode2 step refreshes the rows that follow it.